Three problems in the scan-to-login screen. On a device without a camera, opening it tears itself down and re-adds itself over and over instead of staying open so the user can close it. Once a TV's QR code is decoded, scanning keeps going, so the same login key can be sent more than once. Reconnecting leaves the previous websocket undisposed. The screen should stay usable without a camera, send a decoded code only once, and drop the old socket.

Right now, when authorization is granted but `WebCamTexture.devices.Length == 0`, the coroutine calls `Dispose(false)` and adds a fresh `SaoMaLogin` through `GlobalData.Instance.gameObject.AddComponent<SaoMaLogin>().ShowSaoSao()`. That new component hits the same branch again, so the screen loops instead of being shown. Better is to `yield break` and leave the panel up with no preview, so its close button still works. CameraUI has the same pattern and gets the same treatment. After a result decodes, `CheckQRCode` stays invoked and keeps decoding the same frame, so the postkey JSON goes out repeatedly. I'll `CancelInvoke("CheckQRCode")` right after logging the result.

The connect routine also overwrites `ws` with a new `ClientWebSocket` without releasing the old one. I'll dispose any existing instance first. Closing the socket cleanly before disposing could be nicer, but disposing is enough to stop the leak. The scan test should wait a few seconds before closing and assert that exactly one SEND appears in the output.